The validation in the order-line methods (mk_Dodaj_zam_pozycje and similar) declares throwaway variables such as lid and dil, which are written by TryParse and never read. This clutters the code and causes unused-value warnings. The checks should read cleanly while accepting and rejecting exactly the same inputs as today.

Today the validation declares long lid and decimal dil only to satisfy the out parameters of long.TryParse and decimal.TryParse. In this method lid is even reused for both zamid and pid, which hides that neither parsed value is ever read. Only the boolean result matters: reject with "mk_Dodaj_zam_pozycje-Błąd(1):" when zamid or pid is not a long, when ilosc does not parse as a decimal with NumberStyles.Float under InvariantCulture, or when kurs is non-null and contains a character outside '0'..'9'.

Out discards (out _) state this intent directly. That is better than renaming the locals or suppressing the warning, and it needs no other edits. The same cleanup applies to the sibling overloads and to JestLiczba, and the StrTablica alias gets replaced by string[]. The behaviour has to stay identical. A test should confirm that valid numeric input still passes, and that non-numeric zamid or pid, a malformed ilosc, or a kurs containing a letter still return the Błąd(1) string. The project's language version probably needs a check to confirm it supports discards.